Four of the text-changed handlers in PerformanceManagerUC each guard their preview with an emptiness check on the TextBox text, placed in front of a parse that already turns down empty input. The doubled condition makes these handlers read as if empty text needs special treatment. I want the guards trimmed to what actually matters, with no change in behaviour: empty or incomplete input still previews nothing, and valid numbers preview exactly as they do now.

Each of these handlers returns early in some case, then tests that the sender is a TextBox, that MyDataContext is set, that the text is not null or empty, and that double.TryParse succeeds on it. Only when all of these hold does it work out a metric value and preview it. For three of the U-value boxes, roof, floor and wall, that means converting through FPConvertEnum.UvalueImp when not metric. The glazing box uses UvalueGlassImp.

The emptiness test adds nothing. double.TryParse already returns false for a null or empty string, so !string.IsNullOrEmpty(tb.Text) can never be the condition that decides the outcome. I am dropping it from all four handlers. They then read as "a TextBox, a data context, and a number that parses", which is what the comment about a lone minus sign previewing nothing describes anyway. I am keeping the TryParse as the single gate and not going the other way, with a separate whitespace or emptiness check before it, because culture-aware parsing is already what decides whether the text is a complete number.

Edge cases stay as they are. Empty text previews nothing before and after. Whitespace-only text was never caught by IsNullOrEmpty and still fails TryParse. A lone "-" or a bare decimal separator still fails. No other code needs to change. A test, if there is a way to drive these handlers, should check that empty, whitespace-only and "-" input leave the preview alone in each of the four boxes. It should also check that a valid number still previews the same converted value in both metric and imperial modes.